In the war side bar, the "terrorists found" notification uses the generic notification icon, which gives only a vague "click to fight them" tooltip. It should get its own icon, with a tooltip naming the province where the terrorists are preparing an attack. Clicking it should still offer to send the army against them.

Today the host builds every war icon in the side bar from one generic UiSideNotificationIcon prefab. So FOUND_TERROISTS is just NotificationIcon#2 in the notifications grid. The test reaches it by that grid path and checks for the generic "Terrorists found: click to fight them" text. That path depends on the icons' order, and the tooltip says nothing about where the attack is being prepared. I am giving FOUND_TERROISTS its own UiTerrorismPreparationIcon prefab, named TerroristsFoundIcon. I am also adding a TextOnPreparationIcon key to the host's terrorism settings, so the tooltip can carry the province name. While I am in that code, the other war icons that have dedicated classes get their own prefabs as well.

The test should now find the icon by name, not by its position in the grid. It should assert that the tooltip reads "Terrorists are preparing an attack in " followed by the preparation's province interialName. Clicking the icon must still open the "Send the army against the terrorists?" popup. After that, the existing theatre flow should still create a terror war and confirm the preparation.